The company's loyalty-points scheme, set in the Fidelizacion column of the Empresa table, is ignored when the till starts. Its loyalty setting stays off, so customers cannot pay with their points even when the company has the scheme enabled. The till should honour the company's setting from the moment it starts.

Today the constructor of the Empresa parameters class in Parametros.General only sets Instancia to 1 on first creation. Nothing is loaded, so blnFidelizacion stays False unless something assigns it later. That means the company's own choice in Empresa.Fidelizacion never reaches the till. The fix is to read it at construction. The start reads the company row into dttEmpresa before the parameters, so I can take the value from that table instead of running another query. I only read it inside the Instancia = 0 guard, so it is loaded once. I skip it when dttEmpresa is Nothing or has no rows, and I treat a DBNull value as False.

The test should not set the flag by hand. It should set Fidelizacion=1 in Empresa, turn on the till's loyalty card and points code through TPVParametros, and reset Instancia so the settings are read as the start reads them. Then a customer with a card and 30 points pays 2,00 of a 3,75 sale with 20 points, and the cash journal records both the points and the cash.